Every binding that sends a Java Throwable across JNI casts it to Java.Lang.Object before reading its handle. This includes the audio recording controller's onError. These parameters are Throwables, and the casts should say so consistently, so the bindings read correctly and stay uniform.

The onError wrapper for AudioRecordingController fills two JValue slots. A null managed argument becomes IntPtr.Zero. Otherwise the code casts to global::Java.Lang.Object and takes Handle. That cast is right for the controller argument. For the throwable argument it is a looser type than the JNI signature requires, which is Ljava/lang/Throwable;. I want the cast to be global::Java.Lang.Throwable, matching what the method id expects. I will keep the null-to-IntPtr.Zero handling and the CallVoidMethod call exactly as they are. The controller argument stays cast to Object.

The same pattern appears in other Throwable-taking bindings: the playback controller's onError, both onSearchError sites, and a constructor that takes a Throwable reason. I am changing all of them together so none are left inconsistent. Whether the Throwable cast compiles depends on the declared parameter type, which still needs a look. A test should call onError with a null throwable and with a real one, and check that Java receives null and the same exception instance.